Recalling a saved pattern while another sequence is still playing skips the pattern's first tones, or plays none of them. The recalled pattern should always play from its first tone, even when it replaces a queue partway through. Otherwise the recall buttons are unreliable whenever the user presses them during playback.

The RecallPatternOne, RecallPatternTwo and RecallPatternThree handlers put the stored PlayerPrefs string into soundQueue and leave the rest to Update. The playback index curPlay goes back to 0 only when a queue finishes, and donePlayed is left as it is too. If I recall during playback, say on the third of three tones, the new queue is read from that old position. With a two-tone pattern like Button05, Button54, an index of 2 is already past the end, so both tones are probably skipped. Tracing how Update uses donePlayed still needs a look, but it belongs to the same playback state, so it is stale too.

The simplest fix is to reset curPlay and donePlayed to 0 in each recall handler. Putting the reset in Update, triggered by noticing that the queue changed, would mean comparing strings every frame. It would also miss a recall of the same pattern, whose string does not change. The doc comment on curPlay needs updating so it no longer says the index returns to 0 only when the queue finishes. A test should press three buttons, advance frames into the third tone, recall pattern two, and check that both of its tones still play after the three.